In DocumentVectorProcessor, the local variable that holds the Ai.Embedding.Embedding instance is named "embefginUtility", which is a misspelling. Anyone reading or searching the code for the embedding helper has to trip over the typo. It is used in both chunking branches and in the Document Intelligence file-type check. I want it renamed to a correctly spelled, descriptive name so the code reads clearly. Behavior must not change. This is a readability cleanup that sits alongside similar local-variable renames elsewhere in the codebase.

The method builds a BlobManager and an Ai.Embedding.Embedding instance, and stores the latter in a local called embefginUtility. The code uses that local three times. First it calls GetAzureDocumentIntelligence().Contains(fileType) to decide between two paths. The Document Intelligence path fetches a SAS URI through GetBlobSasUri and calls GetChunksAsync(blobDownloadUri, memoryStream, metaData), with memoryStream left null, as the comments note. The other path calls GetChunksAsync with documentQueueData.BlobAbsolutePath and the downloaded stream. The name is simply a typo of "embedding", and there is no functional problem behind it.

I'll rename it to embeddingUtility. That name matches the type it holds and keeps the existing "Utility" suffix, so nothing else in the method needs a different shape. I could go further and rename to something like "embedding", or rework the branches, but a minimal rename keeps the change easy to review. I'm making a similar cleanup in PeopleSyncManager, where result1 becomes userProfile, so both changes stay pure renames. All three references live inside the same method scope, so I have to update every one of them or the build breaks. I should also check that the method doesn't already declare an embeddingUtility local, which would clash.

There are no edge cases in runtime behavior. Argument order, the null memoryStream on the SAS branch, and the fileType check all stay exactly as they are. No new test is needed. The existing tests for chunking on both branches should pass unchanged, and a successful compile is the main evidence that every reference got updated.